A version of a published app service has no lifecycle state today. Nothing tells apart a version that is still being worked on from one that has been handed to consumers or one that is deprecated, so deployment and the UI cannot tell which versions are safe to change. Each version should carry a state that is saved with the model, undoable, and starts out as a draft. Separately, a version number of 0 should read as unversioned instead of "0". An operation added to a version should end up belonging to that version.

VersionedService keeps each persisted value in an UndoAware field: documentation, target namespace, description, image id, validate and so on. Most fields get a DEFAULT_ constant, and each is created in the constructor with undo tracking. Properties expose them with a ModelProperty attribute. None of them records whether a version is still editable or already given to consumers. Validate is the nearest thing, but it is a plain bool, and what I need has three values: draft, consumable and deprecated.

I'll follow the existing pattern exactly. I add a DEFAULT_APP_SERVICE_STATE constant set to AppServiceState.Draft, an UndoAware field built in the constructor like its neighbours, and an AppServiceState property marked ModelProperty("AppServiceState", RetentionType.Runtime, SdkName = "appServiceState"). That way it is stored and undone like everything else, and a new or older version with no stored value reads as Draft. I still need to check that the AppServiceState enum in Zenranix.Modeler.Integration has these members, and that runtime retention is right for something deployment reads.

I keep the property setter protected and offer a public SetAppServiceState instead of a public setter like Validate has. This gives callers one place that changes state, where rules can go later. For now it only returns early when the new state equals the current one, so a same-value call writes nothing. IsDraft is a convenience check for callers who only ask whether the version can still change. The doc comment says deployment writes metadata only for consumable versions. The deployment side probably still needs a look to make sure it actually reads this state.

Two small things go in alongside. Version returns "(unversioned)" when VersionNumber is 0 and the number as text otherwise, so callers stop special-casing zero. AddOperation sets operation.Container to this service before adding it to operations. That way an operation in the list always points back to the version that holds it, even when it came from another service. I should check whether any callers add to operations directly and would be better off using this method.

Tests should check these things. A fresh VersionedService is Draft and IsDraft is true. SetAppServiceState to Consumable changes the state and makes IsDraft false, and undoing brings back Draft. Setting the same state again leaves the value unchanged. Version gives "(unversioned)" for 0 and the plain number for any other value. After AddOperation, the operation's Container is the service and the operation is in its list.